Many of the resource-manager wrapper methods in the Tizen.TV.System.RscMgr namespace copy the native call's result into a local named `ret` and then return it on the next line. The local adds nothing. It makes each thin wrapper longer than needed and harder to scan. The wrappers should return the native result directly. Behaviour must not change at all: the same values come back, the same argument checks and log lines run first, and public signatures and the comments around the calls stay as they are.

Each wrapper in this class follows the same pattern. It checks its argument, logs something like "arg rsc: " or "arg state: " through Logger.Info, and then calls one Interop.RscManager function. The result is stored in a typed local called `ret` and returned right away. The local takes several types: int for the conflict getters, resource-state getters and resource id; IntPtr for rm_resource_list_get_next and rm_resource_list_get_first; RmResolution and RmSamplingFormat for the max-resolution and max-sampling-format getters; and bool for rm_resource_support_overlay. Nowhere is `ret` inspected, logged or changed between the assignment and the return.

Since `ret` is only a pass-through, it is noise, not a hiding place for a bug. Returning the call expression directly is an exact equivalent in C#. The declared type of each local already matches the method's return type, which is why `return ret;` compiles today. So returning the interop expression gives the same value with no extra conversion. For the IntPtr, enum and bool wrappers the same holds, as long as the interop signatures return those types. They must, or the current assignments would not compile.

I could go further and fold in the logging and argument checks, or add a shared helper that logs and forwards. That would change more than is asked, and it mixes in a behaviour question: where the log happens relative to the call. The simplest consistent edit is to collapse only the two-line tail in every wrapper that uses it. Anything before the call stays as it is, and so does each method signature.

Two spots need care. In GetResourceState, the native call has an `out state` parameter and the enum `rsc_id` is cast to int, with a comment explaining that the native function takes a plain integer device id. Returning the call directly still assigns `state` before the method returns, so the out contract holds. The cast stays, and so does the comment above it. In the Subscribe path, a comment warns that a failed native call leaves the callback registered, so a later Subscribe with the same delegate returns -1 until Unsubscribe runs. That comment sits right above the native call. It should stay attached to the call when the line becomes a `return`, because it describes the call, not the local. I am not changing that registration behaviour here; it is outside this cleanup.

Nothing outside these method bodies needs to change. Callers see identical signatures and return values. I should still grep the class for any other `ret` pattern I might miss, so the style ends up uniform. I should also check that no wrapper logs or compares `ret` before returning it, because those cases must keep the local. From the wrappers I am touching, none do.

Tests only need to confirm that nothing moved. Any existing tests that run these wrappers against the native library or a stub should pass unchanged. If I add checks, the useful ones are: an invalid argument still triggers whatever check runs before the call; GetResourceState still fills its out parameter and returns the native code; and Subscribe with an already-registered delegate still returns -1. A build that compiles cleanly also confirms that the interop return types line up with the wrapper signatures.